When a RenderedObject gets a new render profile that differs from the current one only in receiveShadow or isStrict, the mesh is not updated. The new settings stay invisible until some colour also changes. Any change to the profile's rendering fields should take effect right away.

SetRenderProfile decides whether to refresh by comparing only color, topColor, sideColor and forwardColor between the stored renderProfile and the incoming rp. It then assigns rp and acts only if changed is true. A comment even admits that a profile differing only in receiveShadow or isStrict won't recolour until another change. So toggling shadows or strictness gets stored but not applied until a colour changes. The fix is to widen the changed test to also compare receiveShadow and isStrict. I'm keeping the explicit field comparison rather than replacing it with a whole-struct equality or an unconditional refresh. That way the refresh still runs only when a field that matters differs, and no other fields that RenderProfile might carry are pulled in. I still need to check that whatever runs when changed is true actually consumes receiveShadow and isStrict.

A test should set a profile, then pass one identical except for receiveShadow and confirm the mesh updates. It should do the same for isStrict. A third case should pass an identical profile and confirm no refresh happens.